The wind manager's view model no longer builds against the execution-model library. That library's TaskProgressEventType enum now names its members TaskStarted, TaskFaulted, TaskCompleted, TaskAborted and TaskSuspended, and the old short names are gone. Conversion-status handling must keep giving the same status text, file counts and detailed failure messages, so users still see accurate progress while format conversions run.

The conversion-event handler switches on taskExecutionEvent.TaskStatusEvent.EventType using the old short names: Started, Failed, Completed, Aborted and Suspended. It appends a word to statusText and, for every case except the start, increments NumberOfFilesConverted. Further down, a check against Failed replaces statusText with job.Combination.JobStatus, which carries the detailed failure message. The enum has been renamed to Task-prefixed members, so every one of these references breaks. The mapping I need is Started to TaskStarted, Failed to TaskFaulted, Completed to TaskCompleted, Aborted to TaskAborted and Suspended to TaskSuspended. I rename each reference in place and leave the case bodies alone.

The enum also gains a Canceled member, and it has neither the Task prefix nor a case here. I won't guess how it should count. Probably it falls through to the default branch, but that still needs a look. I also have to keep the faulted check at the bottom in step with the switch case; otherwise the detailed error text stops replacing the generic line. A test should fire a TaskFaulted event and check two things: statusText comes from JobStatus, and NumberOfFilesConverted goes up by one. A TaskStarted event should leave the count unchanged.